Two public type names are misspelled. The input-profile class is called InputsProfil, and the MIP options prompt event args are called MipOptionssEventArgs, with a doubled "s". Both show up in handler signatures across the Perseus and Maps projects and make the API look sloppy. Rename both to their correct spellings everywhere they are used, with no change in behaviour.

InputsProfil is a plain data holder for key gestures such as CenterLayerView. It is filled by reflection: for each attribute on a Profile element in InputsProfiles.xml, the loader looks up a property of that name with typeof(...).GetProperty and sets the attribute value, then stores the profile in StandardInputs under its Name. The lookup is by property name, never by class name, so renaming the class to InputsProfile cannot break parsing of the XML. The Name attribute and the dictionary keys stay the same. I will rename the class, the dictionary's generic arguments, the construction and the typeof lookup together.

There are other references to fix as well: the SetupHotkeys parameter in the Maps window, and MipOptionssEventArgs. That type is declared separately in two view-model bases, one in the Perseus view models and one in Maps.UI.ViewModels. Its references include the event declarations, the Raise call in PromptMipOptions, the PromptOptions call in the layer control view model, and both ViewModelBase_MipOptionsPrompted handlers. I will also search XAML and any serialized type names for the old spellings. A test should load a sample InputsProfiles.xml and confirm the gesture properties are filled, and should check that the MIP prompt still reaches its handler.